The test base's helper that builds a component and fills in its unassigned serialized fields can't handle fields typed as a ScriptableObject. Such fields need a real, usable instance, so that components like the priority-message manager work in the new message tests.

Right now the field-filling loop walks the component's type chain up to MonoBehaviour. For each field that is public or marked SerializeField and that still holds no Unity object, it creates a child GameObject named after the field and parents it under the component. It then assigns either that GameObject or, probably, a component added to it, depending on the field's type. A ScriptableObject isn't a component and can't live on a GameObject, so these fields either end up wrong or break the helper. That blocks the new message tests, which probably rely on managers with ScriptableObject-typed references.

My fix is to check early whether the field type derives from ScriptableObject. When it does, I create an instance with ScriptableObject.CreateInstance on the field type and skip the GameObject path, so no stray child object is made. A field whose declared type is abstract would still fail at creation, and that is worth a look. A test should check that such a field comes back non-null and of the right type.